The comments around the private-window launcher and the profile enumeration in the browser adapter are hard to follow. One calls a browser "the non-Chromium entry", another "the one name listed second", and the profile-listing summary talks about "the non-Chromium root". The code under them compares plainly against "Firefox" and "Opera". A reader has to work out which browsers are meant. The comments should name the browsers directly so they match the code beside them. One small object construction in the extension quarantine path is also more verbose than the rest of the file and should use the file's usual shorter style.

In OpenPrivate the argument is chosen by plain string comparisons. When target.Browser is "Firefox" it gets "-private-window", when it is "Opera" it gets "--private", and anything else gets "--incognito". The comment above it describes the same mapping in roundabout terms, "the non-Chromium entry" and "the one name listed second". The second phrase depends on an ordering the reader can't see at that spot. Profiles has the same problem. It returns every subfolder when b.Name is "Firefox" and filters Chromium roots down to "Default" and "Profile " folders. Its summary, though, says "the non-Chromium root" rather than Firefox. I'm rewording both comments to use the literal names the code checks. That way the comment and the condition read the same and stay easy to keep in sync.

I'm not touching the logic itself. I could pull the browser names into constants or add a per-browser field for the private flag. But the comments only need to agree with the code, and reshaping the Browser records would go well beyond a documentation cleanup. The RootIsProfile branch in Profiles comes before the Firefox check, and the summary doesn't describe it. I'm leaving that as it is, since its behaviour doesn't change.

In the extension quarantine, the list initializer spells out new MoveRecord(...) even though the element type is already known from List<MoveRecord>. I'm switching it to target-typed new(...). That matches the new(...) style the file already uses for ToolResult and the Browser yields. It compiles to the same thing, and the moved path and destination are unchanged. No other code depends on these comments. Existing tests of the argument selection or profile filtering, if there are any, should still pass unchanged, since no behaviour moves.